The test data for the GeoStan GeocodeUSAddress plug-in still refers to its table by the old numbered name "003_PlugInGeostanGeocodeUSAddress". The table has been renamed to "PlugIn.GeoStan.GeocodeUSAddress", so the test needs to look up that new name to keep checking the right strings and enums.

The Tables() data source yields one row per test case. Each row holds a table name, the fully qualified strings resource, the model type, and the enum types that row checks. For the GeocodeUSAddress row the table name is still "003_PlugInGeostanGeocodeUSAddress", but the table itself has been renamed to "PlugIn.GeoStan.GeocodeUSAddress". A lookup by the old name will probably fail or match nothing, so that row no longer tests anything. The fix is to change only the first string in that row. The resource name, the GeocodeUSAddressModel type and the five Address enum types stay exactly as they are.

The "004_InternalCode" row still uses the old numbered style. I leave it alone unless its table was renamed too, which I still need to check in the companion changes. I also need to look at whatever consumes these names, such as fixtures or resource files, to make sure the new dotted name matches exactly, including case. The existing test should pin down that the renamed table resolves and that its strings line up with the listed enum types.